Two problems with the stored PIN and code state. After the tenth failed PIN attempt, further failures no longer block the user, so anyone past ten tries can keep guessing freely. Separately, saving a new online security code wipes out other stored fields, such as the offline code's expiry and a pending push notification. Every failure from the tenth on should block, and a code update should keep everything it doesn't touch.

In the business class, IncreaseFailedAttempt adds one to FailedAttemptsPin and switches on the exact count. Only specific values set isBlocked, so an eleventh or later failure matches no case and leaves the user unblocked. The case for 10 sets isBlocked but assigns no block time, so that block probably falls back to whatever timSeconds starts at. Rather than add ever more cases or a default branch, I clamp the switch value with Math.Min(failedAttempts, 10). Every count from ten upward then goes through the case-10 path, which I give a block time of 1440. The stored counter still increases without limit, since only the value we switch on is capped.

The Update overload that writes a new security code and invalidOtp builds a fresh miscellaneous object from only a few fields of validSession. Anything it leaves out is overwritten, so InvalidTopt, the push notification fields, OutdatedPushNotification, SamlProcessRef and MobileNumber get lost. I copy them across from validSession. In the tests, I walk counts 9 and 10 through IncreaseFailedAttempt and assert that CanAuthenticate is false after each, which covers both exactly ten and beyond. I also store a pending authorization push, call the code-update overload, and assert that the new code is saved while InvalidTopt and the push fields survive.